In the chart set-up and scatter-plot code, some values are copied into single-use local variables before they are used. The horizontal and vertical decimal counts from GlobalVars are copied into locals only to be passed on to genDecimalFormat. The plus symbol type is held in a one-letter local before being passed to AddCurve. These copies add noise to code that is already long and make the data flow harder to follow. I'd like them tidied away so each value is used directly where it is needed, with no change to what the chart displays.

At present, the axis-format section copies GlobalVars.Hdecimal into a local int Hdecimal and passes that local to genDecimalFormat to build HformatWhole. The vertical axis does the same with Vdecimal and VformatWhole. Later, the scatter routine declares SymbolType S = SymbolType.Plus and uses S only in the AddCurve call that creates ScatterPoints. None of these locals is read anywhere else in the code I'm changing, and none is reassigned between its declaration and its single use. They are pure indirection.

My plan is to pass GlobalVars.Hdecimal, GlobalVars.Vdecimal and SymbolType.Plus straight into the calls and drop the three declarations. The one thing to confirm is that nothing between the copy and the call could change the GlobalVars values. For the decimal counts, the declaration sits right before the genDecimalFormat call, with only the string initialisation in between. The symbol type is a fixed enum value. So reading them at the call site gives the same result.

I'm leaving the other verbose patterns alone, such as declaring HformatWhole and then setting it to "" before an out call. Touching those would widen the change. The axis Format and Mag settings, the aHformat and aVformat captures, and the curve-emptying logic all stay as they are. I should also check that no later code in the same methods refers to Hdecimal, Vdecimal or S, since removing a declaration would break such a use at compile time. A test, or a manual check, should confirm that the tick label formats for both axes and the red plus-symbol scatter with hidden line are unchanged for a few decimal settings.